When a PDA outbound order is uploaded, the local order in pda_outone is marked as uploaded and finished even if some of its detail records fail to sync. Failed items then can't be retried. An order should only be marked done once every detail row has gone through.

In both upload routines, the code loops over ldt_result and counts the outcomes: ok for rows that synced and cn for another outcome that probably means already present. After the loop it always runs the update that sets pda_upload='Y' and isend='Y' for the out_no, whatever the counts are. So a partial failure still closes the order locally. The message reports the failures, but nothing lets the user upload that order again.

The fix is to guard that update with ok + cn == ldt_result.Rows.Count. That way only a fully accounted-for upload closes the order. I treat cn as acceptable because those rows don't need re-sending. The summary message stays unconditional, so users still see the counts. The same pattern sits in two places and both need the guard. A test should cover one failing row, which must leave pda_upload unset, and all rows succeeding, which must set it.